The style editor's person and organization name panels no longer build. They refer to members of OrganizationNameOrder, BibliographyRepeatedPersonsOmissionHandling, PersonNameOrder and MiddleNameUsage by names that do not match how those enums are now defined. The neighbouring dialogs are being brought in line in the same way. The panel should use the enum members as they are currently defined and keep its behaviour exactly as before. That means the same row layout per organization order, the same greying and hiding of editors, and the same fallback when no omission handling is selected.

This file handles two jobs. It lays out the organization rows according to OrganizationNameOrder, and it enables, disables or hides editors in UpdateGui. The layout switch puts the two abbreviation-first orders on one branch, which moves the abbreviation rows to the top. The two name-first orders share the default branch. In UpdateGui, a last-name-only PersonNameOrder greys the first-name options for each group and for the last person. The middle-name format is turned on only when MiddleNameUsage is something other than one particular value. The abbreviation-only order hides the name text editors and preview, and the name-only order hides the abbreviation rows. The omission wording and font editors are enabled for only one BibliographyRepeatedPersonsOmissionHandling value. All of these comparisons use member names the enums no longer define, so the file fails to compile.

The fix is to point every reference at the member that now stands for the same value. The long organization names become NameAbbreviation, NameOnly, AbbreviationName and AbbreviationOnly. PersonNameOrder.LastName becomes LastNameOnly, and MiddleNameUsage.UseDotNameGiven becomes None. For the omission handling, AllwaysSpecify, OmitPersonsInNextBibliographyReferences and LookupPersonsOrOriginalInBibliography become Special, Standard and None. The organization names line up clearly, but the omission handling ones do not. Reading the names alone, I would not have guessed that Standard is the "omit persons" case. I will check each mapping against the enum definitions and their numeric values before relying on it. The validation check in the neighbouring dialog compares against Special for the substitute-output case, so that mapping needs to be consistent with this one as well.

I considered a different route, the one TransformerType takes: keep the old spellings as aliases with the same value. I am not doing that here. These enums feed combo boxes through SetListItemsFromEnum and Enum.GetValues, and GetValues returns one entry per named member. Aliases would therefore probably show up as duplicate choices and need filtering at every list. Giving each value one name keeps the lists clean and the resource lookup via GetEnumName unambiguous. This edit only renames identifiers. Several comments still mention OmitPersonsInNextBibliographyReferences and UseDotNameGiven, and their wording needs a look so the text matches the new names.

Edge cases. When nothing is selected in the omission handling editor, the local variable falls back to a default. That default moves from LookupPersonsOrOriginalInBibliography to None. It must be the same underlying value, or the fallback quietly changes. The switch that follows has only empty branches, so it changes nothing at runtime, but it still has to compile against the new names. The layout switch relies on its default branch for orders it does not list, so it matters that the two name-first members still fall there rather than into the abbreviation branch.

Other places need the same treatment, and the companion files already get it. ConcentrationArea moves to None, Law and Economics in the settings and favourites dialogs. The ambiguity-resolving defaults become FirstNameLastName and MiddleNameUsage.All. Import defaults, the knowledge item reference handling and a help context change too. A project-wide build is the real check that nothing still uses the old spellings.

A test should pin the behaviour. With LastNameOnly selected, each group's first-name format editor should be disabled. With MiddleNameUsage None, the middle-name format should be off. AbbreviationOnly should hide the name editors and the name preview while leaving their font style editors disabled. NameOnly should hide the abbreviation rows. Standard should be the only omission value that enables the output text and font editors. Both AbbreviationName and AbbreviationOnly should put the abbreviation rows at the first row positions.